When PreDeal is on, an order should be reported to the app as dealt at its own order price once the broker accepts it. Today the order flow has no step that tells the app this. The app needs the notice before the broker order goes out.

The order pipeline in this class runs as numbered SendOrderStep methods. Each one logs through InfoLog, records on the MasterOrder with RecordLog, and talks to the app through SendAppOrderMsg. The step just before this point resets AutoMarketChanged. No existing step covers PreDeal, where the order counts as dealt at its order price once the broker accepts it. So the app hears nothing until a real fill comes back. I am adding a Step 4 in the same shape as the other steps so logs and order records stay easy to follow. It logs TradeID and OrderID, records "Step 4", and sends AppOrderStateEnum.Sending with the text 委託價回報成交 and the last flag set to true. It passes null for the fourth and fifth arguments.

I still need to check what that boolean and the null arguments mean in SendAppOrderMsg, and make sure the call site runs this step only when PreDeal is on and before the broker order is sent. A test should confirm that with PreDeal on, the app gets exactly one Sending message with this text before the broker call. With PreDeal off, it should get no such message.